Two problems in the select element of the Oracle translation, also seen in the other database translators. First, when the first column of a column list (for example ORDER BY items) fails validation, the generated SQL begins with a stray comma before the first real column, which is invalid SQL. Second, cloning a select element, by plain copy or by a reference-preserving copy, drops its INTO clause, the use-INTO flag, WITH CUBE, the no-FROM setting and the offset settings. A cloned query then quietly translates differently from the original. Both copies should keep every setting, and column lists should never start with a separator.

The recursive ColumnBuilder writes the current column if it is valid. It then writes the suffix and ", " when the next column is valid. That write is guarded by `index + 1 >= 0`, which is always true for a non-negative index, so in practice it depends only on the next column. If column 0 is invalid and column 1 is valid, the builder writes nothing for column 0 but still emits the separator, giving a leading ", ". The doc comment even admits that an invalid item "may still be followed by a separator". The fix is to emit the separator only when some column at or before the current index was valid and the next one is valid. A small static helper, HasValidColumn, scans columns 0 through index. It replaces the meaningless bound check, and I'll update the summary to match. Threading a "written anything yet" flag through the recursion would avoid the rescan, but it changes the signature every caller uses. Checking the builder's length is unreliable because the StringBuilder probably already holds earlier clause text. The rescan makes the build quadratic, which is fine for column-list sizes.

Some cases to check. With an invalid first item and valid later items, there is no leading comma. With valid, invalid, valid, the separator stays at the step at the invalid index, so there is exactly one comma. With every item invalid, nothing is written.

For cloning, both Clone and ReferencesClone copy UseTop and UsePercentInTop but ignore InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. I'll copy them after UsePercentInTop, keeping that ordering. InToClause is cloned only when non-null: via Clone in the plain copy and via ReferencesClone in the reference-aware copy, so references still resolve to the copied list. The same edits go into the QuickBase, QuickBooks, PostgreSQL, SalesForce and other translators. Tests should pin down the ColumnBuilder output with a leading invalid column and with an invalid middle column. They should also check that both clone paths preserve every one of these properties.